When the ABC Brasil BolePix API answers a slip registration or status query with 401, the token is renewed but the request is never sent again. The slip stays as it was until the next run. Renewal also does not seem to take effect while the cached token still looks valid by its date. After a 401, the token should really be renewed and the request repeated once. A second refusal should leave the slip as NaoAlterar with a readable reason. Separately, ten-digit landline numbers are split wrongly into DDD and number and should be fixed.

Today a RetornoErroRegistroBancoABCBrasilApiV10 with ErroToken set makes the registration call ObterEPreencherTokenSeNecessario. If that returns no error, the code refreshes the communicator through PreencherDadosParaComunicacao and stops. The document keeps its status and the bank never receives the slip. The query path does the same with RetornoErroConsultaBancoABCBrasilApiV10. So a 401 costs a whole cycle. Worse, the method name suggests it only fetches a token when one is needed. If RegistroOnlineCobranca.Token and ValidadeToken still look current, the renewal is probably a no-op, and the refused token is reused.

First I clear the cached credential by setting Token to an empty string and ValidadeToken to DateTime.MinValue. That forces ObterEPreencherTokenSeNecessario to fetch a new one. After refreshing the communicator, I repeat the operation. For registration that means calling RegistrarBoleto again with ObterJsonCorpoApi(documentoCobranca). For the query it means calling ConsultarBoleto again. Both calls come back through the same result handling. If the bank still rejects the token, the retry would recurse without limit, so I guard it with a registroRepetido field. The retry runs only when that field is false. I set it before the call and reset it in a finally block, so an exception cannot leave the flag stuck and block retries for later documents. The field lives on the instance and serves both paths. That works as long as a retry does not nest a call into the other path, which it does not here.

I could let the caller detect the untouched status and resubmit, or add a retry loop around the HTTP call. Either would spread token knowledge to places that do not see the 401. Retrying exactly once, inside the branch that already recognises the token error, keeps the decision local and bounded.

The else branch now covers two cases: the token could not be renewed, or the single retry was already used. In both cases the document goes to NaoAlterar, as before, because a credential problem is not a refusal of the slip. In the second case erroToken is probably null, and adding it would put a null into ErrosRegistro. I fall back to a message of my own. For registration it is "401 - " followed by retornoRejeicao.mensagem. For the query I use ObterMensagemDeErroDaConsulta(retornoRejeicao). I should check that helper accepts this result type and gives the text the other query errors already report.

The phone split treats the last nine digits as the number and anything before them as the DDD. A ten-digit landline like "1133334444" therefore yields DDD "1" and number "133334444". I make the number length eight when the cleaned string has exactly ten digits and nine otherwise. Eleven digits still give a two-digit DDD and a nine-digit mobile number. Nine digits or fewer give an empty DDD. Longer strings keep the current behaviour, and MaxLength(2) still truncates the DDD.

Tests should cover four cases. First, a registration 401 followed by success: the token is cleared and fetched again, and the slip ends with the second response's status. Second, two consecutive 401s: exactly one retry happens, the status is NaoAlterar, and the error text includes the bank message. Third, a token fetch failure: NaoAlterar with the fetch error. Fourth, the same for queries. For phones, test "11987654321" giving "11"/"987654321", "1133334444" giving "11"/"33334444", and an eight- and a nine-digit input each giving an empty DDD.